The code that totals layer volumes keeps its per-layer factored values in a local array named `yaw`. That name suggests a rotation angle and has nothing to do with what the array holds: each layer's volume multiplied by a factor and rounded. Anyone reading or auditing the totals has to work out what the array means before they can trust it. The same block appears in two places. Both should use a name that says what the values are. The computed totals must stay exactly the same.

Both summation sites work the same way for each volume record `vd`. The raw subtotals `vd.v[15]` and `vd.v[19]` go straight into `csum1` and `bsum1`. Then a 20-element scratch array is filled with `marume(vd.v[k] * vds.rit1[k], 2)`, so each layer is rounded to two places after the factor is applied. Slot 15 is reset and rebuilt as the sum of slots 1 through 14, and slot 19 as the sum of slots 16 through 18. Those two values are added to `csum2` and `bsum2`. The same array is then refilled with the `rit2` factors, and the pass repeats into `csum3` and `bsum3`. The existing comment explains why rounding before summing matters: 1.004 and 1.004 at factor 1 give 2.00, not 2.008.

The problem is only the name `yaw`. It is unclear why the array is called that, and it actively misleads, because a reader expects an angle. What the array holds is "volume times ratio", so I'm calling it `vrit`. That ties it to `vd.v` and to `vds.rit1`/`vds.rit2`, the two things multiplied into it. The neighbouring interpolation and block-centroid code is getting the same treatment. There, `xmax`/`ymax` and `a1`/`bx` become `gx`/`gy` for the centroid point, the corner counter `bad` becomes `ncut`, the weight total `cy` becomes `wsum`, and `zet` becomes `khp`. The goal is for the volume code to read consistently with those.

The code itself suggests a bigger move: the rit1 and rit2 passes are identical apart from the factor array and the two target sums, and the whole block repeats at both sites. A helper taking a factor array and returning the two rounded subtotals would remove four copies of the loop. I'm not doing that here. A pure rename can be checked by eye and cannot change results. Pulling out a helper would touch how the two totals are returned and would mix a behavioural risk into what should be a naming cleanup. It can come later as its own step.

Nothing here behaves differently at the edges, but I want to keep the odd parts intact rather than "fix" them in passing. Slot 0 is computed and rounded but never added to either subtotal, since the first loop starts at 1. The stored `vd.v[15]` and `vd.v[19]` are ignored in the factored passes because those slots are overwritten with the recomputed sums. The array is also deliberately reused between the two passes. All of that stays exactly as it is. Only the identifier changes.

Both sites need the rename: the more deeply nested one near the top, which carries the rounding comment, and the second one further down. Each declares its own local array, so they are independent, but leaving one as `yaw` would defeat the point. I'll also search for any other `yaw` in this file. A leftover reference would either fail to compile or, worse, bind to some unrelated variable. The rename has to be complete within each scope.

For verification, the test to pin down is equality of all six totals, `csum1` through `csum3` and `bsum1` through `bsum3`, on the same input before and after. It should include a case like the documented 1.004 + 1.004 example, where rounding before summing gives a different answer than rounding the total. That would catch any accidental reordering of the round-then-sum steps.